The item, market and merchant views ask the cost formatter for cost text under names it does not provide, so they cannot show prices. Experience also has no formatted form next to the costs. Both should render in the same way as the existing cost text.

Today `CostFormatter` has `FormatCost`, which turns an int array of costs into display text and returns `string.Empty` when there is nothing to show. The item, market and merchant views refer to it under other names: `_getDrops`, `Format`, `CorrectCoastAbnormal` and `FormatCostText`. I won't rename the calls in every view. I'll add those four as thin wrappers that pass straight to `FormatCost`, so there is one formatting path and no copies of it that can drift apart. A test should check that each wrapper returns exactly what `FormatCost` returns for the same array, including the empty case.

For experience I'm adding a small formatter in the same spirit. Zero gives an empty string, as an empty cost does. Any other value gives the `[i:i_exper]` icon, then the amount inside a `[feb7b5]` … `[-]` colour tag. I'm assuming this matches how the cost icons are laid out. Negative values are not zero, so they render with a minus sign. A test should pin the zero case and the exact string for a positive amount.